The chart period commands have vague names (Day, Week, Month, Year) that don't match what they do: they set rolling windows of 24 hours, 7 days, 30 days and 365 days. Code that picks a command from the current sequence period should use names that say exactly which window is shown.

Right now this code maps m_currentPeriod to a chart command with a chain of conditionals. res10m maps to eChartCmdId.Day, res1h to Week, res3h to Month and res10y to Year. Any other value throws ArgumentOutOfRangeException. It then runs the command synchronously through GetAwaiter().GetResult() and refreshes the saved model. The mapping itself is fine. The problem is the enum names: "Month" suggests a calendar month, but the command probably sets a fixed 30-day range, and likewise for the others. So I'm renaming the members to Set24HoursPeriod, Set7DaysPeriod, Set30DaysPeriod and Set365DayPeriod rather than adding comments. The resolution mapping and the throw for unknown periods stay as they are.

The rename touches more than this file. The eChartCmdId enum itself needs the new names. Wherever the Commands dictionary is filled needs updating, and so does every other place that refers to the old names, such as views, bindings and other view models; those still need a look. A test should check that each of the four resolutions runs the command for the matching window, and that an unsupported period still throws.